The percentage adjustment code for item and subtotal discounts and surcharges stores the computed money amount in locals named `x` and `y`. A related form uses different names, `Item_DiscountPercentage` and `Item_ChargePercentage`, for the same values. When I read these blocks, or check a rounding complaint against them, I have to work out from context which value is the discount and which is the surcharge. I want the names to say what each value is, and to read the same way in both files. Calculated totals and what appears in `TotalPaymentTb` must not change.

Each `switch` on `OPOS.ADJUSTMENT_TYPE` has two percentage branches. The `FPTR_AT_PERCENTAGE_DISCOUNT` branch computes an amount into `x`, and the `FPTR_AT_PERCENTAGE_SURCHARGE` branch computes one into `y`. The value is then applied to `Total_total_decimal`, and in the item-level blocks to `LastItemTotal` as well. The same pair of branches appears eight times in this file, in four shapes. Item adjustments use `LastItemTotal / 100` times the amount rounded to 4 places. Subtotal adjustments use `Total_total_decimal` the same way. There are also the two matching reversal paths, which add a discount back or take a surcharge off. Each shape appears twice, once at each of two nesting depths.

The reversal paths are where the short names cost the most. In the discount reversal, `x` is `LastItemTotal * 100 / (100 - amount) - LastItemTotal`, or 0 when `amount == 100`. That is the discount amount being restored, but the letter gives no hint of it. I will call the discount value `discount` and the surcharge value `surcharge` in every branch, forward and reverse. In the reversal blocks the value is still the discount or surcharge amount, just applied with the opposite sign, so the name stays accurate.

Another approach the code itself suggests is the other form's naming, `Item_DiscountPercentage` / `Item_ChargePercentage`. I don't want to spread that. Those names are misleading: the value is a money amount, not a percentage. Also, in the subtotal blocks the value has nothing to do with an item. So I will rename those in the other form to `discount` / `surcharge` as well, so both places read the same. I will not pull the arithmetic out into a shared helper here. The formulas differ between the forward and reverse paths and in where the rounding happens, and mixing a refactor into a rename makes it harder to review.

The case labels of one `switch` share a single declaration space. That is why the two branches already needed different names, and `discount` and `surcharge` stay distinct, so that works. The main thing to check is the enclosing method scopes. The existing `x` and `y` compile in both the deeper and the shallower copy of each switch, so the two copies do not clash with each other. Still, I need to confirm that nothing named `discount` or `surcharge` is already declared in any enclosing scope of these methods, such as a field-like local or a loop variable, because C# rejects a local that shadows one in an enclosing block.

Nothing else should change. Every expression, rounding call, `DecimalPlaces` use, the `amount == 100` guard and the final `TotalPaymentTb.Text = Total_total_decimal.ToString()` stay exactly as they are. I will compare each rewritten line to its old form to make sure only the identifier moved. A stray edit to a sign or a rounding position would be easy to miss among eight near-identical blocks.

A test should pin the arithmetic so the rename can be shown to be neutral. The other form's comment gives an example: 5% off a running total of 10.00 gives 0.50, leaving 9.50. A surcharge at the same rate should give 10.50. For item adjustments, `LastItemTotal` and `Total_total_decimal` should both move by the same rounded amount. Reversing a discount or surcharge should bring the totals back to their earlier values where the rounding allows it. Reversing a 100% discount should add nothing.